The graph options form is only a stub today. It has a constructor that does nothing and two radio buttons that are never placed on a visible form. Users cannot actually open it to pick the paper size of the graph page. It should show a real dialog that offers A4 or A3, defaults to A4 and closes when confirmed.

At the moment SetGraphOptionsForm only declares A4RadioButton and A3RadioButton as public fields created with new, along with an empty constructor. It also pulls in several usings it has no need for, such as serial ports, charting and the Serial_Port_Example namespace. Because nothing calls InitializeComponent, no designer layout ever appears, so the form has nothing a user could interact with. The radio buttons should be declared in the designer file instead, and the constructor should call InitializeComponent so the designed layout loads. If I keep the hand-created fields as well, they will probably clash with the designer's declarations.

The OK button just needs to close the form. The caller probably checks A3RadioButton once the dialog returns, so I am not adding a result property. I still need to check that the designer file keeps both radio buttons accessible to callers and wires okButton_Click. A4 should be the checked default, so that a user who changes nothing gets A4. A test should show that A3 is reported only when it is explicitly chosen.